The event test currently stops once the event's town appears on the map, so nothing verifies that the event's own quest can actually be played from there. It should cover tapping the event town, seeing the event quest listed, and entering its battle, the same way quests in other towns are entered.

Right now the test checks that the map area matches DataManager.gameinfo.cover.area_id and that neither "event/data" nor "event/opening" gets posted, then ends with NoException. That proves the event town shows up on the map, but not that tapping it opens anything useful. I want to extend this same test rather than write a new one, because the state it has already set up is exactly the precondition I need, and rebuilding it separately would cost more and could drift from it.

Next I tap the LandmarkIcon whose GetID is 1001 and run frames until a PanelTown exists and its _state reads "Update". At that point exactly one QuestListItem should be present, and its digest type should be QuestType.Event. Then I Execute it and go through EnterBattle. The test should confirm that "quest/entry" was posted and that lastPlayedQuest.quest_id is 611001. Insisting on a single item also catches any ordinary quests leaking into the event town.